The order-board state parser names the number-style type by its full namespace in every TryParse call, while CultureInfo in the same calls is written short. The inconsistent, verbose calls make the parsing lines hard to read. Parsing behaviour must not change.

The loader splits each line into p. For the header it reads Cycle and CycleStart with int.TryParse and double.TryParse. For an order line it needs at least four fields and a non-empty p[0], and it parses amount and tier with int.TryParse. Every call spells out System.Globalization.NumberStyles but uses CultureInfo unqualified. Since CultureInfo already resolves, the System.Globalization namespace is probably imported at the top of the file, and NumberStyles lives in the same namespace. I still want to confirm that import rather than add a second one. I'll shorten the four calls to plain NumberStyles. I won't add a local alias or a helper wrapper, because that is more machinery than a naming cleanup needs.

This is purely cosmetic. The styles (Integer, Float), the invariant culture, the out targets and the guard conditions all stay as they are. The comment about a failed TryParse leaving Cycle at 0 also still holds. A test should pin that down: a malformed header still yields Cycle 0, a valid order line still adds an Order with the parsed amount and tier, and a line with a non-numeric tier is still skipped.